The brake test's result-column definitions still use enum member names that no longer match the current shared types. The time-since-last-run unit and the temperature-average aggregate mode are the stale ones. They need to line up with the current names so the module builds and columns keep their meaning.

In this file, the result-column enumeration yields a "TimeSinceLastRun" column typed as ParameterUnitType.Duration. It also yields one column per temperature channel with eAggregateMode.Avg, holding that channel's average over the run. Elsewhere in the brake test code the same rename sweep is under way. KPA becomes Pressure, NumberOfNil and Unitless become Regular, BrakeTestTrigger and BrakePressed become BrakeTrigger, and IsEqualTo becomes Equal. That points to shared enums whose member names have changed. The old names here probably no longer resolve.

The fix is to map each stale member to its current equivalent, TimeInterval for the elapsed-time unit and Average for the aggregate mode. I keep the column keys, order and resource mappings untouched. I should still check how the current ParameterUnitType members format their values, to confirm TimeInterval formats the value the way Duration did. A test should confirm that the TimeSinceLastRun column reports the time-interval unit and that each temperature column aggregates as an average, with column order unchanged.